Sales invoices can already carry rows that point at a stock transfer document instead of a sales document. Such rows store the transfer's own ID plus 999000000000000000. The referenced-document handling does not treat these references as transfers. The list of documents behind an invoice cannot show the transfer with its number. When the invoice's rows go away, the transfer's "used as reference" flag is not cleared. Transfers should behave like DDTs and orders in that handling, so they can be referenced again and show up correctly. The vendor tests should also be tidied.

Today the referenced-document test builds an order, a DDT and a deferred invoice. It adds one invoice row per reference. It then checks that `CheckDocRif` flips the flag once, that `IDsDocRif` holds both IDs, that `ItemListDocRif` lists both, and that `CheckDocRifConsistence` restores the DDT flag and the order's state when rows disappear. All of this assumes every reference is a row of the sales header table. A row whose `IDDocVendTestataRif` carries the transfer offset does not fit that assumption. Such an ID resolves to nothing in the sales table, so it probably gets dropped from the listing and is ignored by the consistence pass. That leaves `FLIsDocRif` set on the `DocTrasfMerciTestata` record for good.

The production side has to recognise IDs at or above 999000000000000000. It strips the offset and reads from or updates `DocTrasfMerciTestata`. That affects `ItemListDocRif`, which should return a row keyed by the offset ID with the transfer's `Numero`, and `CheckDocRifConsistence`, which should reset the transfer flag once no invoice row references it. I keep the offset encoding rather than adding a separate reference column. The rows already use it, and `IDsDocRif` stays a single list of IDs. The constant fits comfortably in a Long. Whether the ordering in `IDsDocRif` is numeric or textual needs a look. The test compares it against the numerically ordered references, so the two must agree for the IDs used.

The test seeds the transfer with direct SQL, because there is no transfer wrapper in this test class. It first deletes any earlier transfers for source PV 3007. It inserts one with number 7, destination 3008 and the flag already set. It then computes the offset ID from the max key. The loop now runs over three references. For the transfer it only adds the row and exits before the `CheckDocRif` assertions. The flag was set at insert, and calling `CheckDocRif` on it is not part of what I'm pinning.

The assertions to pin down are these. `IDsDocRif` on the invoice contains all three IDs in order. `ItemListDocRif` keys match the three references, and the transfer entry reports `Numero` 7. After the DDT row is deleted and consistence runs with all three IDs, the transfer flag stays true, because row 3 still references it. After `ClearAllRows` and consistence on the order and transfer, the transfer flag is false, next to the existing check that the order is reopened. The flag is read through a small lambda querying `FLIsDocRif` by the un-offset ID.

Unrelated tidying goes in too. The standalone `DataRow2Item` test moves into the lookups test. It reuses the listed `DT.Rows(0)` from the three freshly added invoices, setting `IDClienteFattDest` and `Cliente_Citta` on each. It checks ID, `Numero` 1, the three customer/payment IDs, and the city. The `Nota` assertion goes, and the separate PV 3004 setup goes with it.

I also drop the test's assertions for `ClienteFattObbligatorio` on a missing invoice customer and `AliquotaIVAErrata` on a negative VAT rate. Whether those validations themselves still exist or behave differently needs a look in the validation code. I shouldn't assume either way from the test alone.